A prefab singleton that a scene holds stops working once that scene goes. When the first scene's instance is destroyed during a normal scene change, the singleton's Instance never returns an object again, not even a fresh one that the next scene supplies. Only a real application quit should shut the singleton down for good. During an ordinary scene load, the next scene's copy should be found (or created) as usual. A regression test should cover this.

At present, PrefabSingleton's OnDestroy sets the static applicationIsQuitting flag every time, and the comment there says any destroy, including a duplicate's, stops Instance for good. The flag exists because a singleton can be destroyed during shutdown, and touching Instance then could create a stray object. The same path also runs when a scene that owns the singleton unloads. So after the first scene goes, the flag is stuck, and Instance probably keeps refusing to create or return an object even when the next scene carries its own copy.

My fix is to tell quit apart from an ordinary destroy. Unity calls OnApplicationQuit before objects are destroyed during shutdown, so I add a private static applicationQuitStarted flag that OnApplicationQuit sets. OnDestroy then sets applicationIsQuitting only when applicationQuitStarted is already true. I'm not subscribing to a global quit event, because the existing comment warns that the singleton may not exist when that fires. Putting OnApplicationQuit on the component itself keeps the check per closed generic type, just as applicationIsQuitting already is. A duplicate destroyed outside quit now leaves things alone, which is the wanted behaviour. I update the OnDestroy summary to match.

The test defines a SceneHeldSingleton whose Path returns null and whose Init does nothing, so nothing is loaded from a prefab. It adds the component to a GameObject and asserts Instance is that object. It then destroys the object, advances one frame so the destroy really runs, adds a second one in a new GameObject, and asserts Instance is the new object. It destroys the new object at the end. Whether Instance drops a destroyed reference and searches again depends on lookup code I still need to check.